The code that reads and writes saved layouts uses local names that hide what they hold. The collection of a field's row neighbours has an unclear name that says nothing about its contents. One value variable is misspelled as "nexttarow". The column loop reuses the same unclear collection name and calls its iterator "thelist_1". The hierarchy index lookup is just "i2". Anyone changing this code has to decode these names first. I want the names to match the XML elements and the meaning of the values, with no change in behaviour.

When a layout is read, the row section walks each field, takes its hierarchy and drilldown, and then goes through every "nexttorow" child. Each value goes into a StringCollection currently called rolladen. Each value is also used to look up a TreeNode through builder.SearchNode, and the whole collection is passed to sheetarea.AddRow. The column section works the same way over "nexttocol" children. It also fills a collection called rolladen, but the existing comment says that collection is never passed on. On the writing side, two places look up the hierarchy in builder.RowHierarchyProperties with IndexOfKey, store the result in i2, and write a drilldown element when it is not -1.

Nothing here is broken at runtime. The problem is readability. The meaning of rolladen is unclear, and the same name is used in both sections even though the two collections hold different things. The misspelling nexttarow_value makes searching for "nexttorow" miss the variable. The iterator name thelist_1 sits right next to thelist, which is a different query. The name i2 gives no hint that it is an index into the hierarchy properties.

I will name each collection after the element it gathers: nexttorow in the row section and nexttocol in the column section. This matches the XML element names and also the parameter name sheetarea.AddRow already uses for the collection. I will correct the value variable to nexttorow_value and update its uses in the Add call and the SearchNode call. For the column iterator I will use next_list, the same name as in the row loop, so the two loops read alike. The index becomes hierindex in both writer blocks. The comment that names the row collection has to follow the rename, or it will describe a variable that no longer exists. I am considering names like rowNeighbours, but names tied to the XML elements are easier to find when searching for the element strings.

There are a few edge cases. The local nexttorow has the same text as the string literal "nexttorow" passed to field.Select, but a literal and an identifier do not clash. I still need to confirm that the row and column sections are separate scopes. Otherwise a second next_list or a second collection would be a redeclaration error. I also need to confirm that nothing else in those methods is already called hierindex, nexttorow or nexttocol. The XPath strings stay exactly as they are, because they name the saved XML format.

This is part of a wider naming cleanup in related files. Elsewhere, a misleading display_folder becomes dimension_name, a flag called firsttime whose meaning was inverted becomes notfirst, and a few redundant casts and temporaries go away. I will not change what the column collection is used for, and I will not change where the column drilldown is read from. Both are behaviour questions that belong in a separate change. The comments describing them stay as they are.

Because nothing should change at runtime, a test should show that behaviour is identical. Load a layout with several row fields that carry nexttorow values, and check that each AddRow call receives the values of all fields read so far, in order. Check that the SearchNode lookups still create row properties. Check that the nexttocol values still drive the column node lookups. Finally, save the layout and confirm that the drilldown elements are written for hierarchies present in RowHierarchyProperties and left out for those that are not.